Editing an already active line goes wrong in two cases. A link (enlace) added during the edit has no stored version yet, and saving it either fails or does not insert it properly. An existing entity moved to a different entity group is not updated, because the save cannot find it under its new group. Both edits should save cleanly: new links are inserted, and an entity's group can change.

When an active line is saved, the loop over comando.Linha.Enlaces treats every link as if it already exists. If EnlaceAlterado is set, it looks up linhaBanco.LinhasEnlaces with First by enlaceOV.Codigo, marks that row Ativo = "F" and inserts the new version. A link created in this edit has Codigo <= 0, so First finds nothing and throws. If the link is not flagged as altered, it probably never gets inserted. I want to check Codigo <= 0 first and route those links through InsereEnlaceNovo, the insert used for a line not yet active, since there is no old version to close. The existing altered branch then becomes an else-if, so a new link can never reach the First lookup.

For entities, the lookup matches only on CodigoGrupoEntidade. That matching exists so a group that was deleted before gets revived instead of duplicated. But it breaks for a stored entity (Codigo > 0) whose group changed: the lookup misses it or hits another row, and the update branch expects a match. So stored entities should be matched by their own Codigo, and new ones keep the group match so revival still works. I need to confirm that the update branch uses linhaEntidade and applies the new group. Tests should cover: saving an active line with a brand-new link, with or without EnlaceAlterado; changing the group of an existing entity; and re-adding a deleted group without creating a duplicate.